On PCs with a regional setting that uses a comma as the decimal separator, such as German, the CO2 and O2 set points show values like "25,5" instead of "OFF". The set points should display and be recognised the same way whatever the Windows locale.

Right now the CO2SetPoint and O2SetPoint blocks parse the raw value and divide it by 10. They turn the result back into text with a plain ToString(), which uses the current culture. The next two lines compare that text with "25.5" to show "OFF", and with "24" to show dashes. Under a comma-decimal culture the value becomes "25,5", so the "OFF" check never matches and the raw decimal text appears. The "24" check has no decimal part, so it still works by chance. Other fractional set points also show a comma, unlike elsewhere in the app.

I could compare the float numerically instead. The smallest fix is to format with CultureInfo.InvariantCulture, so the string comparisons and the display stay consistent.

float.TryParse still uses the current culture. The raw values are probably whole numbers, so that should be harmless, but it needs a look.

A test should run under a culture such as de-DE and check three cases:
- a raw "255" gives "OFF"
- "240" gives dashes
- "55" gives "5.5"

Similar ToString calls elsewhere in this view model may need the same treatment.